The scanner test suite has no coverage of info mode. An operator needs to scan a ticket and see its details without checking it in: what the next scan would result in, the event, the holder, the seat, and the scan history. Leaving info mode afterwards has to return to normal scanning, and this behaviour should be pinned by a test.

The existing tests in this class drive the app through `_d.Scan` with a script of steps and check the output segments with `After`, for example the soft scan button drag test. Info mode has no such test, so nothing guards its central promise that a scan only shows the ticket and does not check it in. I'm adding one test that follows the same pattern instead of building new helpers. It taps Info mode, scans 3000000008, goes back, and taps Info mode again.

The test checks that "Info mode active" shows after the first tap. It checks that the scan opens an InfoModeResultsView titled with the barcode and says the next scan would result in Access. That Access verdict is the real proof that nothing was checked in. The view also has to show Spring Gala, Rosa Lind, the Door A seat and "No scans yet". After back, the output should show ScanView, and the second tap, read through `After` with occurrence 2, should not contain "Info mode active", which shows the tap toggles the mode off. These values probably have to match the fixture data for ticket 3000000008, so that needs a check.